The eBooks page (view 2020) is missing. It should list the books found under the [eBook] Paths and their folders. Pressing ENTER on a PDF should open it in a page viewer that stays up until BACK, using Debian's pdftoppm and pdfinfo (poppler-utils). If a file has no page that can be shown, the error should be logged and nothing should open.

Two related problems need fixing. The pictures page list does not show each entry's title. Keys pressed while the picture viewer, the video player or other waiting loops are running must each register exactly once.

Today `rd` only calls `BrowsePath` for the pictures page. `BrowsePath` sets each entry's `Title`, but the list draws `e`, so the names never appear. The fix is to walk `GameList.i` from 1 up to `StringUtil.bl(GameList.i)` and, while `Title` is not null, copy it into `e`. It stops at the first null `Title`, so trailing empty slots are left alone. For the eBooks page, `cw` just needs to hand the location to `LoadBrowseList`. `LoadBrowseList` drives its list through readable step names, so I am adding `ShowDriveList` and `ShowFolderList` next to the video player's code, mapped to `hy` and `hs`.

The key handling is the less obvious part. The picture viewer and the video player each attach a `KeyDown` lambda for the length of their loop. They do this because `Application.DoEvents` pumps messages without `ProcessCmdKey`, so keys only reach the window through `KeyDown` (KeyPreview). The PDF viewer and `RunLoop`'s waits have the same need, and copying the lambda into each of them does not scale. I will override `OnKeyDown` once. A key that `ProcessCmdKey` has already fed to `KeyDecoder` can probably still reach `OnKeyDown` through normal dispatch and would count twice. To prevent that, `ProcessCmdKey` records the key, and `OnKeyDown` skips it once and then clears it. The per-loop handlers in both places then go away.

`qz` is the viewer. It normalises backslashes to `Path.DirectorySeparatorChar` for both the book and `car\DATA`, then calls `nx()` and resets `PageCounter.Cancel` and `Count`. It reads the page count from `pdfinfo` with a `Pages:\s+(\d+)` match. The first five pages are rendered synchronously with `pdftoppm -png -r 100 -singlefile` into `tmppdf-N.png`. That way the first page is on disk before `bji` hands control to `RunLoop`'s `RenderPdfPages`. Any remaining pages go to a background thread so the viewer opens quickly. `PageCounter.Count` only advances when the PNG actually exists, and the loop checks `Cancel` on each page so closing the viewer stops the work.

I considered reusing the picture viewer's loop, but `RenderPdfPages` already expects a set of steps. So I give those steps readable names mapped to existing routines: `lo`, `ka`, `kj`, `lx`, `kv` and `ld`. `LoadPageImage` normalises the path before `AssetCache.Load`. `DrawStatus` stays empty because nothing is known to draw there. `IsPlayingMedia` tests `AppState.oj == 1`. `PollInput` clears `InputState2.bf` before `qe()` so a word left from the previous pass is not acted on twice. `Redraw` sets `AppState.mo = -20` and clears `bji` once `pdfViewerActive` is false. `RunConverter` wraps `Process.Start` with redirected output and returns "" on any failure, so a missing poppler install degrades to the error path instead of throwing.

Several edge cases matter. If `pdfinfo` fails or the file is not a PDF, `pages` stays 0, nothing is extracted, and `Count` remains 0. The code then logs "Error viewing ebooks/comics", sets `AppState.mr = false` and returns without setting `bji`. A PDF of five pages or fewer starts no thread. Elsewhere, the `extractThread` and `pdfViewerActive` fields and `PageCounter` still need declaring, and `RunLoop` needs a look to confirm it honours `bji`. Separately, `AssetCache.PanelImage` can be null when the panel scroll runs, so that comparison gets a null guard.

Tests should pin down these behaviours:
- A seven-page PDF leaves `tmppdf-1` through `tmppdf-5` on disk when `qz` returns, and the rest arrive later.
- Setting `Cancel` stops further pages from being rendered.
- A damaged file logs the error and leaves the viewer closed.
- One keypress during a `DoEvents` loop reaches `KeyDecoder` exactly once, and so does one keypress through the normal loop.
- The pictures list shows titles.